Converting or copying objects fails in two places. An LxSingleSubObject that holds no sub-object is passed on as null while data members are added. During the copy back into a target, the code tries to assign properties that have no setter. Both cases should simply be skipped, so conversions of partially filled or read-only shaped objects complete without errors.

When data members are collected and a value's type is a generic LxSingleSubObject, the code calls AddDataMembers with SubObjects.FirstOrDefault(). For an empty single-sub-object that is null, and AddDataMembers probably dereferences it, so it throws. Treating the empty case as "nothing to add" matches what an unset sub-object means. I'll hold the first sub-object in a local and call AddDataMembers only when it is non-null, rather than letting AddDataMembers itself tolerate null. That way its contract for other callers stays unchanged.

In the later property-copy loop, the final else calls tpi.SetValue unconditionally. Get-only properties therefore raise an exception. The collection branch above it already fills get-only collections in place, so skipping non-writable scalar properties by checking tpi.CanWrite is consistent with that. Tests should cover an empty LxSingleSubObject producing no members and no exception. They should also check that a target with a get-only non-collection property copies its other properties without throwing.